In Area, identifier names are misleading. The lookup takes a parameter named `_istanceId`, a typo that suggests an instance id even though the dictionary is keyed by entity id. The Awake loop variable shares the name of the `entity2area` map it fills. Rename them so readers understand the entity-to-area mapping at a glance. Behaviour must not change.

Area keeps a static `entity2area` dictionary that maps ushort entity ids to Area components. `GetDefaultArea` looks up its argument with `GetOrDefault`, but the argument is named `_istanceId`. That is a misspelling, and it also points to the wrong concept, since the key is an entity id. In `Awake`, each id from `OwnedEntities` goes into the map through `Replace`, but the loop variable is called `_entity2area`, so inside the loop it reads as if it were the map. Calling both of them `_entityId` makes the key type clear where the map is filled and where it is read.

Renaming a parameter doesn't change the public signature for positional callers. Any caller using the named-argument form `_istanceId:` would break, so I should search for that. Other scripts are getting the same treatment. AreaManager swaps `b`, `tt` and `VARIABLE` for names that say what they hold, and the zone border classes get similar renames. No new test is needed. Existing behaviour, a lookup returning the registered Area or the default for unknown ids, should stay covered as it is now.